The device list in the BLE controls leaks rows. Every time the adapter builds a row, it subscribes to the device controller's state-change event, and nothing ever unsubscribes. The controller therefore keeps every row ever built alive, including rows that have been rebuilt for the same position and rows of fragments that are gone. A row that has been replaced, or whose fragment has no activity, should become collectable.

Right now GetView attaches an anonymous lambda to Controller.StateChanged for each row it builds. The lambda captures the device, the hint text and the row's text view. Because the controller outlives the adapter, each lambda pins its view for as long as the controller lives. When the list asks for position 0 a second time, the old row stays subscribed next to the new one. Once the fragment loses its activity, the existing comment says the label update is skipped, but the subscription itself remains. The leak comes from the missing unsubscribe. The hint logic is fine.

A handler stored in a local cannot be removed from outside, so I'll keep one handler per position in a dictionary on the adapter. Before subscribing a new handler, I unsubscribe whatever was stored for that position. I'll also make each handler remove itself the next time it fires with parentFragment.Activity null. That needs the handler declared first and then assigned, so it can refer to itself. A fragment that dies quietly still holds its handlers until the next state change, which I accept. The test should build row 0 twice, force a GC, and assert that the first view is no longer alive.